The launcher control's button setup, menu click handler and method-invocation helper are hard to follow because their locals have meaningless names like array, array2, num, num2, text, flag, obj, obj2 and e2. Reading what the menu tag pieces, the tab-used markers or the missing-file marker mean requires tracing each use back, and the explanatory comments have to refer to these opaque names. Anyone maintaining this code needs the names to say what each value holds. Nothing about how the launcher behaves, builds tabs or starts programs should change.

Three places in this control carry the opaque names. MethodInvoke creates an instance through the parameterless constructor, looks up the method named by lp.strMethod[nIndex], invokes it with a MenuParam and, if the result is not null, adds it as a TabPage through Sta.MainFormTabAdd. The menu click handler splits the item's Tag on delimiter into array, where array[0] is the button and master row key and array[1] is the entry index, held in num, that picks title, program, parameter, window title, method and class out of the per-entry arrays. The data-load path reads the page item count into num, then tracks which tabs received a button in a bool array, keeps the last used tab in num2, and uses flag to mean that a program path has a directory part but no file on disk.

The behavior is correct. The problem is only readability: the comments already explain the intent, but the code they describe speaks of array, num and flag, so a reader has to connect the two by hand. I want names that carry that meaning: objInstance and objTabPage, strTag and nEntry, strClass beside the existing strWTitle and strMethod, nItemCount, bTabUsed, nTab, bNoFile, strPrg and strPaths, and ex for the caught exception. These follow the prefix style the class already uses for names like nPageItem, strTitle and bHideOwner.

I will keep this a pure rename and not restructure anything. The code suggests cleanups, such as pulling the repeated length-checked lookups into a helper or simplifying the flag resets. Those would change control flow that the comments describe in detail, and they belong in a separate step. The only other change I want is to drop the (DataGridView) cast on the null argument passed to the MenuParam constructor. That cast is only harmless to remove if MenuParam has no other constructor that could also take null in that position. I still need to check SysKobo.Controls.DataGridMenu.MenuParam's constructors, because an ambiguous overload would either fail to compile or quietly pick a different constructor.

I also need to check for name collisions. The new local strClass only looks like lParam.strClass; the field is always reached through lParam, so the two are distinct. The local strPrg in the load path lives in a different method from lParam.strPrg. Before settling on nTab, bTabUsed, bNoFile, strPaths and nItemCount, I should check the rest of that method for existing locals with the same names. Likewise I should make sure no other ex is in scope in the handler. The loop variable path stays as it is.

Beyond the locals themselves, the one comment that names flag directly must say bNoFile so it still matches the code. Every other use of each old name in these three methods must be renamed too, since leaving one behind would either fail to build or refer to the wrong value. No other file needs to change.

Since nothing observable should change, testing means confirming the behavior is the same as before. A menu entry with both method and class set should still open its tab through reflection, and one missing either should still start a process. An out-of-range entry index should still produce an empty program and return early. With tab duplication off, an already open tab with the same title should still cancel the launch. Tabs with no buttons should still be removed and disposed. A button whose program path has a directory but no file should still stay blank while its tab counts as used. A button whose text comes from the settings file should still skip the database row.